The battle event tests cover hits, kills and flags, but nothing checks how a round ends. A round should end either when the time limit runs out or when a player or team reaches the room's goal, in every mode: deathmatch, team deathmatch and capture the flag. When it ends, the results screen should show the right prize multiplier and winner. The silver and rank earned should reach the lobby profile and the logged-in account. After the server's new-round wait, a fresh round should start with frags reset and both tanks alive. Without tests, a regression in this flow would go unnoticed.

The tests in this class drive a `Battle` harness: one local unit, one opponent, a `server` exposing `room`, `roundStart`, `timeLimit`, `teamFrags` and `teamFlags`, and `Engine.Run` to advance time. None of the existing cases covers the end of a round, so I want regression coverage for the round lifecycle across modes. I am not changing any server code.

The first test covers the full loop in deathmatch. I set `room.goal` to 1 and place the "tanker" profile one experience point below the next entry in `Player.ranks`. Then I keep sending shell impacts until the opponent is no longer alive, and run one second. At that point `Game.Instance.roundRuns` should be false. The prize label should read `silverPerRound + silverPerFrag`, and the winner row should show the local nickname in green. The profile's silver should rise by that same sum, its rank should go up by one, and `AccountManager.loggedInAccount.silver` should match the profile. That last check is what proves the award reaches the lobby and not just the results screen. After `GameServer.newRoundWait`, the round should run again, the local player's frags should be 0, and both units should be alive. I loop on the opponent's state instead of hard-coding a hit count, so the test does not depend on damage numbers.

The second test loops over the three modes. For the time path, I move `roundStart` back by `timeLimit`; this avoids waiting out the real limit. The expected multiplier on `FirstTeamPrize` is "x 1". For the goal path, I set the relevant counter straight to the goal: the opponent's `frags[0]` in deathmatch, and index 1 of `teamFrags` or `teamFlags` in the team modes. Writing the counters directly keeps the test away from flag-carrying mechanics, which other tests already cover. The expected text is "x 1" for deathmatch and "x 1.5" for the team modes.

The expected winner also differs by mode. In deathmatch it is the enemy in red. In team modes it is "tanker" in green, which probably means team index 1 is the local player's team; I should confirm that before relying on it. The multiplier strings are expectations I am pinning here, and they need checking against the server's prize logic. Each iteration ends by asserting that `Engine.errors` is empty, so exceptions during round transitions also fail the test.